Job variables defined on a job no longer show up where they should. The target-field combo boxes for import and export do not list them, and the later step that processes them by type finds nothing. This happens even though variables are enabled for the job. The variable names should appear in both target-field lists, and each variable should be handled again, so that users can map fields to the variables they define.

In this user control, three places check whether the job's "Variables" property is "True". If it is, they collect the job variables with `_jobConfiguration.JobProps.FindAll(x => x.JobNodeType == JobNodeType.Variable)`. Two of those places add each `jobVar.Property` to `repositoryItemComboBoxTargetField` or `repositoryItemComboBoxTargetFieldExport`. The third switches on `jobVar.Value`. The node-type enum is being reworked alongside this. The validation code in the import form now filters job variables by `JobNodeType.JobPropertyVariable` and topology by `JobPropertyTopology`, and section fields by `TableNodeType.Field`. Variable nodes are probably tagged with `JobPropertyVariable` from now on. If so, filtering on the old `Variable` value matches nothing, or stops compiling once that member goes away.

The fix is to make all three filters use `JobNodeType.JobPropertyVariable`, so this control picks out the same nodes as the validation code. I am not adding a fallback that also accepts the old value. Keeping one value per node kind avoids treating plain job properties as variables. Existing saved job files may still carry the old tag, so how they are loaded still needs a look. A test should build a job configuration with variables enabled and a `JobPropertyVariable` node. It should then check that the node's name appears in both combo boxes and that nodes of other types do not.